The interpreter's stack and value-conversion code is cluttered with casts that do nothing, like casting an int expression to int or a value back to the type it already has. They make the code harder to read. Behaviour must not change.

In the stack wrapper, Add casts the result of value.ToStackEntry() back to BytecodeInterpreter.StackValue. That cast is probably a no-op, and I'll check the return type of ToStackEntry to be sure. GetLast and RemoveLast wrap items.Count - 1 in int casts even though both operands are already int. In the value types, AsInt32 casts storedInt16 to int, which is an implicit widening anyway. AsChar goes through ushort before char. I drop each cast where the plain expression already has the needed type. The comment in Add still holds, since the list keeps the entry from ToStackEntry, not the instance passed in.

Behaviour is the thing to guard. With an empty stack the index is still -1, so GetLast and RemoveLast still throw ArgumentOutOfRangeException. The AsChar change is the only one that is not trivially the same. I expect a direct double-to-char conversion to match the route through ushort, but I'll confirm it for negative, fractional and out-of-range doubles. Tests should check that Add stores the ToStackEntry result, that GetLast and RemoveLast on an empty stack throw, that AsInt32 keeps the sign of negative Int16 values, and that AsChar gives the same results as before across those edge values.